The Style property on this display brush wrapper can be set but not read. Other code, the designer and the object-copying path cannot ask what style a brush has. Style should be readable like the other enum properties, whether or not the native object exists yet.

Right now Style only has a setter. Before a handle exists, the setter buffers the value in __VCL_TMP_Storage__. The existing comment says copying reads the value only through the other instance's storage. Because there is no getter, callers can't read the value back, and the designer can't reliably show or serialize it. The native TSLDisplayBrush has no GetStyle. So I read the value back from the native "Style" property with VCL_GetIntegerProperty and cast it to BrushStyle.

The getter should follow the same order as the setter. Pending storage wins, so a buffered value is returned even when a handle exists. Otherwise I ask the native side if Get_Own_Handle() is nonzero, and else return default(BrushStyle). I'm not sure default is the right fallback value, so that still needs a check. The same getter pattern applies to the sibling enum properties. Tests should set Style before the handle exists and read it back, then read it after creation with no storage pending, and finally read it with neither.